Several UI tests open by repeating the same three steps: press connect, answer the firmware version read with a raw frame, and wait for "Get version success". This duplication is noisy and error-prone. I want one shared session step that takes the version string, so each test says only which firmware it pretends to be.

Right now the presence and counter event tests each call press_connect(s.port), then write_raw a frame built with code 0x00 around the ASCII bytes of a version string such as "Radar Presence V3.2.1" or "Radar Counter V2.1.0", then wait_status("Get version success"). The calibration test in another file repeats the same sequence. The session class already has a helper just above select_tab that ends in wait_status("Get version success"), but its own handshake probably relies on something else answering. Here the test itself answers the version read, so that helper is probably not the right fit and I won't reuse it.

I'll add connect_answering(version) to the session, doing exactly the three existing steps in the same order, and replace every copy of the sequence with one call. Behaviour must stay identical: same frame code, ASCII encoding, and status text. The existing tests then serve as the check. They should still connect, pick the expected tab, and react to the event frames sent afterward.